When a Match3 puzzle is played a second time, its goal no longer raises the score (or tile) completion event, because the goal asset is shared across plays and remembers it already fired. Each new play of a puzzle should raise its goal events again.

Right now GetIsGoalComplete sets isScoreGoalComplete the first time score reaches MinScore and fires the score event. Nothing ever clears that flag, and the comment says so: a reused asset won't raise it again. Goals live on a loaded layout asset, so the same instance is probably shared between plays. The second play of the same puzzle finds the flag already true and stays silent. The natural place to clear it is Setup, which the game probably calls at the start of each play with the target score and move count. Clearing it there, after calling base.Setup, keeps the once-per-play behaviour. I could clear it inside GetIsGoalComplete when the score drops, but that would make firing depend on score history, not on a new play.

The sibling goals have the same latch: two other goals with isScoreGoalComplete, and the tile-clearing goal with isTileGoalComplete. They each need the same Setup override. A test should play one puzzle twice for every goal type and check that the combined count of ScoreGoalCompleteEvent and TileGoalCompleteEvent raises is play count times the per-play count. That count is two per play where one goal both clears the board and meets the score.